When a player's VIP level is too low to buy a market item, the recharge prompt shows the wrong message. It uses the same text as running out of daily buys or being short of gold. The prompt should say which VIP level unlocks the item, so players know why they are blocked.

In the market item detail window, both the buy path and the VIP-money check compare data_player.vipLevel with curBusiTableData.VipLevel. When the player's level is lower, they call GameCommon.PushPromptRechargeVip with the required level. In GameCommon, that one function formats "Common.Recharge_Locked" with whatever number it is given. That number is sometimes a count of buys and sometimes a level, so the text can't be right for every caller.

GameCommon already has RechargeVip_VIPNotEnough for the "level too low" case and RechargeVip_NotEnoughTimes for the "used up" case. I'll have these call sites use RechargeVip_VIPNotEnough and pass the required VIP level. Its text is "Campaign.GameLevel_Notice_VIPOpenFunction" with that level filled in, while PushPromptRechargeVip becomes the "today's buys used up" message. The mystery shop and blacksmith reinforce have the same check, so they change too. Tests should pin the prompt text, for example "VIP 3 opens this", and confirm nothing is bought.